The published-asset serialization context cannot read the server's resource-references payload (a JSON object with a `Resource_References` array of strings). Callers need that payload deserialized through the same checked-in context, with the property name matched case-insensitively, so references come back as a string list.

This file dispatches on type: a long chain of `type == typeof(...)` checks returns the matching `Create_*` type-info factory, and anything without a branch is unknown to the context. It handles `List<Object>` but has no branch for the resource-references DTO from the AnalyticsProperties published-assets namespace, nor for `List<String>`, which that DTO's `References` property probably needs. So a lookup for either type falls through. I'm adding two branches, one for `ResourceReferencesDto` beside the other AnalyticsProperties DTOs and one for `List<String>` right after `List<Object>`, since those calls are the only way into the factories.

The `Create_ResourceReferencesDto` and `Create_ListString` factories and their properties still have to be written, including the JSON name mapping and case-insensitive matching. That probably belongs to the DTO's attributes or the context options, and I still need to check it. A test should deserialize `{"Resource_References":["a","b"]}` through `PublishedAssetDtoSerializationContext.Default` and get `a`, `b`. A round-trip test of a full published asset guards the existing types.